The migration code that moves per-fair data out of the old Veranstaltungsoptionen table into Ausstattungen and Flaechendarstellung keeps its grouping dictionaries in variables named sFeatures and sAreas. The "s" prefix reads like the Hungarian marker the codebase uses for strings, but these are dictionaries keyed by the fair's IDNr. That makes the code hard to follow. The variables should be named for what they hold, per-fair features and per-fair area options. Behaviour must stay exactly the same. This matches the naming cleanup going on in the related order-feature migration.

Two blocks do the conversion. The first opens a reader on "SELECT * FROM Veranstaltungsoptionen" and reads the IDNr from column 0 of each row. It ensures there is a LinkedList<StandFeature> for that IDNr in a Dictionary<int, LinkedList<StandFeature>>. It then walks strFeatures and adds an entry for every feature whose bExists flag, at index i * 3 + 1, is true. After the default features are written, it iterates the dictionary's keys and inserts each list into Ausstattungen. The second block does the same shape of work for area states: a Dictionary<int, LinkedList<AreaOptions>> filled from the same table, later inserted into Flaechendarstellung with IDNr, Standstatus, Farbe and Schraffur.

The trouble is only naming. The dictionaries are called sFeatures and sAreas. Elsewhere a short prefix marks the type: str for strings, n for ints, b for bools, o for objects. A bare "s" fits none of these and hides the key that matters, which is that both collections are grouped per fair by IDNr. Someone reading the insert loops has to look back at the declaration to see what they iterate. The sibling order-feature migration is being tidied the same way, with lExists becoming bExists and strOrders becoming strOrderID, so this block should follow suit.

I'll rename them fairFeatures and fairAreas. I could have used a type prefix such as dict, but nothing nearby uses one, and a name that says what the key means helps more than one that repeats the declared type. Each block is its own brace-delimited scope, so the two renames cannot collide. Neither name shadows anything else in the method, since the inner loop variable stays list and the default-value collections keep their own names. Every use of each variable has to change together: the declaration, the ContainsKey check, the indexer assignment and read inside the reader loop, and the foreach over Keys with the lookup inside it. Missing any of these would fail to compile, so the compiler catches a partial rename.

Nothing about behaviour should move. The SQL text, the parameter order passed to AddParameter, the GetValue indexes and defaults, and the way IDNr 0 is treated as the fair-independent default all stay as they are. I won't touch the reader or command handling either, even though the command objects are reused and the readers are never visibly disposed in these blocks. That is a separate concern and would blur a pure rename.

No new test is really needed beyond a clean build. If the conversion already has coverage against a sample old database, it should still produce the same Ausstattungen and Flaechendarstellung rows per IDNr after the rename. That would include fairs with several features or states and the zero IDNr default rows.